When anchors are merged, each joint from the absorbed anchor is moved onto the target anchor. If the joint's other end is a fixed anchor and the target is fixed too, the result is a joint between two fixed anchors. Normal connecting refuses that case. Merging should follow the same rule and drop such joints so the structure stays consistent.

In the loop over `joints`, each joint is either dropped or redirected to `connectedAnchor`. A joint is dropped today in two cases. One is when its `a` end is already `connectedAnchor`, which would make it a self-link. The other is when `CheckDoubleJoints(j.a, connectedAnchor)` returns false, meaning the link would duplicate an existing one. Dropping means removing it from `Handler.AllJoints` and destroying `j.joint`. Nothing checks whether both ends are fixed. A fixed-to-fixed joint can therefore come out of a merge even though ConnectAnchors refuses to create one.

I will add a third clause to the same drop condition. It checks that `IsFixed` is true on the `Anchor` components of both `j.a` and `connectedAnchor`. Putting it in the existing branch reuses the removal and destroy path already there, so I don't write a second cleanup path. I could call ConnectAnchors' validation directly instead, but its side effects probably don't suit the middle of this loop, so duplicating the one condition is simpler. The `GetComponent<Anchor>()` calls assume both objects carry an `Anchor`, which I'd check. A test should merge an anchor that is joined to a fixed anchor into a fixed target. It should then assert that no joint between the two fixed anchors is left in `AllJoints`, and that joints to non-fixed anchors are still redirected.